External node packages whose descriptor gives the protocol version in different letter case from the expected value are rejected as unsupported, even though they follow the same protocol. Packages should load whenever the protocol matches regardless of case, so authors are not tripped up by capitalization.

In ExternalNodePackageRunner, after the package is resolved to a local file and read with its Sha256 check, the runner compares package.Descriptor.Protocol with NodePackageProtocol.Version using StringComparison.Ordinal. Any difference in casing fails that check and throws an InvalidOperationException naming the package id, the path and the expected version. A protocol identifier is a label, not something where case carries meaning, so refusing a package because of capitalization is a needless failure.

The smallest fix is to switch the comparison to OrdinalIgnoreCase. I'm keeping it ordinal rather than culture-aware so the result doesn't depend on the machine's locale. Null handling stays as it is, since string.Equals still returns false for a null Protocol, and the error message is unchanged. Other places that compare protocol strings probably deserve a look for consistency. Tests should check that an exact match and a differently-cased match both load, and that a truly different version still throws.